The Windows Runtime interop layer under the `Rt` class can't yet express device enumeration, pairing, or async completion, because the value types those APIs pass across the ABI have no managed equivalents. Async operation status, device class and information kind, pairing kinds, protection levels, pairing and unpairing result codes, device watcher status, event registration tokens, the WinRT date-time value, and bandwidth statistics all need matching managed definitions. The goal is to be able to declare and call the device and pairing WinRT interfaces from C# without falling back to raw integers or hand-built memory layouts.

Today the `Rt` partial class in this file holds stream-related definitions such as `InputStreamOptions`. It has nothing for device discovery or pairing. Companion interface declarations are being written for `IDeferral`, `IDeviceInformation`, `IDeviceInformationAsyncOperation`, `IInspectableAsyncOperation`, `IEndpointPair`, `IHostName` and similar. Their methods hand back status codes, result enums, registration tokens and structs. Without managed types for those values, callers would have to receive bare `uint` or `long` and cast them by hand. That spreads magic numbers everywhere and makes each COM signature harder to read.

My approach is to add the types as nested members of `Rt`, right next to `InputStreamOptions`. Every enum I'm adding has `uint` as its underlying type, matching how the existing `InputStreamOptions` is declared. The interface files already marshal enum parameters as `UnmanagedType.U4`; `get_Panel` and `GetTrustLevel` both do this. That keeps the 32-bit size consistent. Member values must match the WinRT metadata exactly, since the runtime returns these raw numbers. For `DevicePairingResultStatus` that means the full sequence from 0 through 19, and for `DeviceUnpairingResultStatus` it means 0 through 4. `DevicePairingKinds` is a bit set (0x1, 0x2, 0x4, 0x8, 0x10, 0x20), so callers will combine and test values with bitwise operations. Marking it `[Flags]` would make that intent clearer.

Most members carry a type prefix, like `DeviceClass_All` and `DeviceWatcherStatus_Started`, mirroring the C-style naming `InputStreamOptions_None` already uses. `AsyncStatus` is the exception with plain names (`Started`, `Completed`, `Canceled`, `Error`). That mismatch is a bit awkward, but it costs nothing at the ABI level. I'll keep it as is.

The structs need sequential layout and explicit field marshalling. `EventRegistrationToken` and `DateTime` each wrap a single 64-bit signed value, and `DateTime` stores `UniversalTime` as a `long` tick count. A separate `Rt.DateTime` will shadow `System.DateTime` inside the nested scope. Any code in `Rt` that means the framework type will need to qualify it, so I need to check the other partial files for unqualified `DateTime` uses.

`BandwidthStatistics` has four `ulong` fields followed by two `bool`s marshalled as `U1`. The `U1` attribute matters. Without it, the default `bool` marshalling is four bytes, which would change the struct size and misplace everything after it. Trailing padding should come out the same as the native struct under default packing. I'll still confirm the marshalled size against the native definition.

Nothing else in this file has to change, but the interface declarations that consume these types need to reference them consistently. A test should compare `Marshal.SizeOf` for each struct against the native sizes. It should also check that a few representative enum members keep their numeric values. Good candidates are `DevicePairingResultStatus_Failed`, `DeviceWatcherStatus_Aborted` and `DevicePairingKinds_ProvideAddress`, so that an accidental reordering shows up immediately.